The region labels in this service contract read "Exporta√ß√£o E Importa√ß√£o" instead of "Exportação E Importação". The Portuguese accents are garbled, which makes the code harder to read and search. The labels should show the proper accented text, matching the intended Portuguese.

Today the #region and #endregion labels around the export and import operations, such as ListaArvoreDeImportacoesDeDados and ExportaRecebimentos, read "Exporta√ß√£o E Importa√ß√£o". The "√ß" and "√£" pairs are what "ç" and "ã" become when UTF-8 bytes are read as Mac Roman and saved again. The intended text is plainly "Exportação E Importação". I fix both the opening and the closing label so they stay identical. The compiler ignores region text, so there is no behaviour change and nothing to test beyond a clean build.

The same damage appears in sibling service contracts, for example "Inclus√£o" and "Lan√ßamentos IRPF", so I restore those labels too rather than treating this file alone. I also need to save each file as UTF-8 so the accents survive the next round-trip. Other comments, strings or files in the project may carry the same pattern and still need a look.